The GridEX editor form opens a registry key under the current user every time it closes, to save its size, position and window state, and again every time it loads, to restore them. Neither path ever releases that key, so each open/close cycle leaks a handle until garbage collection. The key should be released as soon as the values are read or written.

In OnClosing, the form calls Registry.CurrentUser.CreateSubKey for "Software\\Janus\\GridEX\\Editor" and writes Width, Height, Top, Left and WindowState. In OnLoad it opens the same key and reads those values back into a Rectangle and the WindowState. Both paths sit in try/catch blocks. Neither closes or disposes the RegistryKey, so the native handle lives until the finalizer runs. If a GetValue cast throws, say because a stored value is not an int, the catch swallows the exception and the key is left open as well.

I'll wrap each key in a using block around the existing body. That releases it on normal exit and on an exception, and the catch still swallows any failure as it does now. I prefer this to adding a Close() call at the end, because a Close() at the end would be skipped whenever a cast throws. The reads, writes, defaults and order stay exactly the same, so saved settings behave as before. Nothing else in the form needs to change. A test should open and close the editor and check two things: the bounds and window state round-trip through the registry, and a bad stored value still leaves the form usable without leaving the key open.